When exactly one item is selected in the gallery or grid view and the user right-clicks a different item, the context menu describes the item under the cursor. Its action, however, applies to the selected item. Choosing Remove can then delete something other than what the menu showed. The single-item menu should act on the item or row the user right-clicked, so the menu and its effect always match.

In the gallery handler, the single-item branch stores items[0], the one checked GalleryItem, in singlePopupObj, while ShowPopupMenu is given trNode for the item under the cursor (target). The grid handler has the same split. trNode comes from GridRowToNode(hitInfo.RowHandle, true), but singlePopupObj gets selectRows[0]. RemoveSelObj later acts on singlePopupObj: it removes the GalleryItem from its group, or casts the value back to int to delete that row. So when the click lands off the selection, the menu's node and its payload disagree. The fix is to take the payload from the same source as the node: target in the gallery case and hitInfo.RowHandle in the grid case. The selection count still decides whether the single or the multiple menu appears. I am not changing the selection on right-click, because the count checks still rely on it and the multi-select path should stay as it is. The comments need updating to describe the new payload.

A test should right-click an unselected row while another row is selected, choose Remove, and check that the clicked row is the one deleted. It should then repeat this for a gallery item. Right-clicking the selected item itself should behave as before.